Saving in the editor while a RobotBlock block is selected wipes that block's script. The editor never shows a robot block's code, yet saving overwrites it with the empty editor text. Saving should leave the script of a robot block untouched.

The save handler takes the selected ClassToolbox and always assigns editCode.Text to its CodeZone, then bumps Attributes.Version. For a RobotBlock block, FillData leaves the code editor empty and disables the block data area, so the save writes an empty string over the real script. The fix is to copy the editor text only when table_blockdata is enabled. That is the same condition FillData already uses to hide robot code. I prefer it to checking the InternalName prefix again in the save path, because then save and display cannot drift apart. The version still goes up for robot blocks, which looks harmless.

For the test, the library fixture gives the last block the name "RobotBlock_Start" and a script, "Move-Robot". After the existing save check on the first block, the test selects index 1 in listToolbox, saves, reloads the file and asserts that the last block's CodeZone still contains "Move-Robot". The fixture's summary should mention the script too.